When spec series are thinned, only even indices up to 1000 are kept. Any series longer than about a thousand values loses its whole tail, not just every other point. Thinning should keep every even index across the full series, halving long series evenly so late data still shows up.

Right now the loop over each series in SpecValues walks even indices but stops once index passes 1000. So output[key] holds at most 501 values, all from the start of the series. For short series that is fine, since they are halved as intended. For long ones everything past index 1000 is dropped with no warning, which skews any result that depends on the later samples. The cap looks like a leftover size limit and not a deliberate cutoff. If a bound on output size is really needed, it should come from a wider stride, not from truncating. I am dropping the cap and keeping only the values.Length bound.

Edge cases stay the same. An empty series still produces an empty list. A series of 6 values still yields indices 0, 2 and 4. An odd-length series keeps its last element. The comment about 501 values has to go, and consumers that may assume that maximum probably need a look. A test should pin down that a series longer than 1002 values gives ceil(n/2) outputs, including the last even-index value.